The panel user controls still live under the old PanelDrasalia namespace and call the Drasalia-named helper, graphics, communication and channel types. The project is moving to the Anchise name, and the groups control has to follow so it builds against the renamed helpers and resources without changing what it does. Group editing, real-time status colouring, cloud connection and the user-level check on the group output button must behave exactly as before. Leftover declarations that serve no purpose in this control should go too, so the file reads cleanly after the move.

Today ucGruppi is declared in the file-scoped namespace PanelDrasalia and leans on several Drasalia-prefixed types: DrasaliaFunction for bit tests, bit setting, list lookups, the user-level check and rebuilding the group list; DrasaliaGraphics for the praesidia colour constants; DrasaliaComm, DrasaliaChannel and DrasaliaGeneral for the real-time link and the direct cloud URL. It also reaches the generated resources through PanelDrasalia.Properties.Resources. The sibling controls ucGruppiIAS, ucTimer and ucReportLamp are being moved to PanelAnchise with the same type renames, so this file has to move with them or it stops resolving those types.

The rename itself is mechanical. I change the namespace to PanelAnchise and swap each helper to its Anchise counterpart: AnchiseFunction, AnchiseGraphics, AnchiseComm, AnchiseChannel, AnchiseGeneral. The fully qualified resource reference becomes PanelAnchise.Properties.Resources.previdia_unconnected, which depends on the resources class being generated under the new default namespace; that needs a look in the project settings. Names that are not part of the rename stay as they are: the "PRAESIDIA" and "PRAESIDIA-ULTRA" model strings, the praesidia_* colour members, and the previdia_unconnected resource name. I could add a using alias instead of touching every call, but an alias keeps the old name alive and the other controls are renaming outright, so I follow them.

The static NLog logger field in this part of the class is declared without being assigned. If nothing in the class writes to it, it is dead weight, but ucGruppi is partial, so before removing it I need to confirm no other part of the class, including the designer part, refers to logger; if one does, the build will tell me. The using NLog directive can stay for now. Related files in the same move drop using directives for Neptune_Peridia and DrasaliaSolution; I should check that this file has no equivalent stale using that would no longer resolve.

Among the calls that use named arguments are SelezionaTutti with chkSeleziona and GroupToStruct with updateDescrizione. I pass those values positionally, false and true, which keeps the calls compiling whatever the parameters end up being called. The values and their order stay the same, so the real-time toggle still clears the selection before colouring the button and opening AnchiseComm on _Canale, and leaving a row with AggiornaStruttura set still writes the group back with the description update before rebuilding the group list for the full or compact model.

The behaviour worth keeping an eye on is unchanged by intent. The scenario combo still takes only the low four bits of EvacScenario, so its value stays between 0 and 15. inStructTuForm is still held at -1 while filling and reset to 0. The cloud branch for TipoComm 4 still returns false when DirectOpen returns non-zero. The status colouring still walks bits 7 down to 0, only those enabled in legend, and falls back to the light secondary background when no enabled bit is set. Every bit helper must keep its exact semantics after the rename.

For testing, the first gate is that the whole solution builds with no remaining Drasalia reference and the resource lookup resolving. Beyond that, a check on the scenario byte built from a few EvacScenario values, including ones with high bits set, pins the low-four-bit mapping; a run of the status colouring with a known legend and buffer confirms which rows and list items take which colour; and the group output button stays hidden for a user who fails the level-0 check.